When the iPass network list is processed, the result only reflects the last network in the list. A change to an earlier network is lost if a later one reports nothing, and then no commit happens. The result should be true whenever any network in the list was created or updated. Separately, the Juno connect path currently ignores the outcome of issuing the connect request, and that outcome should be returned to the caller.

In the network-list loop, each pass overwrites retVal with the result of PulseCreateiPassNetwork or PulseUpdateiPassNetwork. This means the final value belongs to network N alone. The existing comment says so openly. The cause is plain assignment where an accumulation is needed. For the create branch, I keep calling the create function for every network and OR its result into retVal. The call has to stay on the left side of the OR, so short-circuiting never skips it. For the update branch, I test the update result directly, set retVal to true, and call InsertNetwork only when the update succeeded, as before. An empty list still yields false. Failed creates still insert the network. The comment needs rewording to match.

In the Juno connect path, IssueNetworkConnect is called but its result is thrown away. I assign it to retVal so the caller sees it. That assumes its return type fits PulseResult, which I should check. Tests should cover a list where only an earlier network changes (expect true), an empty list (expect false), and a failed connect being propagated.